Both report screens, the in-level report component and the modal report dialog, handle a failed report send by building the same generic-error modal inline. The failure message should come from one shared place so the two screens stay consistent and the behaviour is defined once.

Right now, when the send result is false, Component_NGUI_Report calls GuiManager.ShowModal_1Button itself. It passes an empty title, ScriptLocalization.Script.Friend_Generic_Error as the body, Button_Okay as the button label, and true as the last argument. Component_NGUI_ModalReport repeats that exact call. If the wording, button or flag changes, both copies need editing, and they can easily drift apart. I want both report screens to call one friends-area helper, GGFriendUtils.ShowGenericError, and I'm adding the BrataRen.MergeDragons.BrataRen.Friends using so it resolves.

I still need to confirm that helper produces the same modal: empty title, the same localized strings, and the same final flag. Otherwise the move quietly changes what users see. The success branches stay untouched: ShowReportUserOkay in the component and the "Modal_ReportOkay" popup in the modal dialog. A test should check that a failed send shows the generic error modal on both screens, and that a successful send still shows each screen's own confirmation.